The tools-jobs driver test only checks that the Colors editor opens. It says nothing about whether the dark-mode box in that editor works. I want the test to prove that ticking the box recolours the main window, and that unticking it restores the original background. That matters because the program keeps the user's choice. A toggle that fails to apply, or fails to come back, would leave users stuck with the wrong appearance and no test would notice.

Right now the driver step calls Opens on ToolStripMenuItem_Tools_Colors with seen and the key "Colors". The test then asserts that seen("Colors") equals "Colors", which only shows the form's title. Nothing exercises the dark-mode checkbox.

I'll open the form through Opens with Nothing for the seen list and key, and cast the result to coRTex.ColorsForm, the same way the SoundManager step already does. I'll record main.BackColor before doing anything, then click CheckBoxDarkMode twice, capturing the back colour after each click. Control.OnClick is protected, so I'll reach it by reflection with BindingFlags.Instance and NonPublic. Invoking it runs the real click path, and a checkbox's click is probably what toggles Checked. Setting Checked directly would probably skip any handler that is tied to the click event, so I prefer the click. The recorded entry will be "Colors=" followed by the form text, whether the first shade differs from the original, and whether the second shade equals the original. The assertion becomes "Colors|True|True", and I'll rename the test to describe what it now checks.

Clicking twice also leaves the setting where it started. Since the program keeps the choice, the other steps and later runs won't inherit dark mode, although I should still check where the setting is stored. I'll close the form afterwards so it doesn't linger into the HotKeys step. The file will need to import System.Reflection for BindingFlags, and System.Drawing for Color if that isn't already imported.